Message boxes are called through several different APIs across the codebase. The download page uses its own button and result enums and a ShowMessage call, while other pages use yet other names. Every caller should use a single message box type, result and entry point, so the pages compile against one shared component.

Right now UIDownload talks to the message box with eMessageBoxResult in its two callbacks, OnMsgCallBack and MessageBoxCallBack. On a download error it calls ShowMessage with eMessageBoxButton.BUTTON_OK. Other pages use enMessageBoxResult, MsgBoxResult, Show, ShowMessageAdvanced, or identifiers with unclear names like ng, nf, nh and ccp. The shared UIMessageBoxPage now exposes one Init(MessageBoxType, title, content, MessageBoxCallback) and one MessageBoxResult with OK and CANCEL. So I am moving this page onto those names instead of keeping separate enums with adapters. The logic stays the same. OK retries GetForceVersionNumber, CANCEL quits, and the download-error box still quits on any answer.

The new page shows Cancel only for enMessageBoxType_OK_CACNEL. That fits this error box, which only needs OK. MessageBoxCallBack does its own ClosePage, which matches the component leaving closing to the callback. Every other caller of the old enums and methods has to move in the same sweep, and any leftover reference will break the build. A check should confirm that the download-error box shows only OK and that pressing it quits.